The injected PopUpManager field goes by inconsistent and misspelled names in the UI window classes: popUpMAnager in LevelFailed, popUpManger elsewhere, and factory in WinLevel. It should have one correct name everywhere, so the code reads clearly and can be searched reliably.

In LevelFailed the injected PopUpManager is called popUpMAnager, with a stray capital. LoadSceneMap and LoadSceneGameRoom use it to call LoadScene with "Map" and "GameRoom". The same dependency is popUpManger in PanelInGameMenu, ExitGame and SettingsButton. In WinLevel it is called factory, even though a FactoryPanel field is injected right beside it. That invites confusion and makes it hard to grep for every use of the popup manager. I'll rename all of them to popUpManager. I'm not adding an accessor or renaming the type, because the field name is the only problem.

These are private fields and every use sits in the same class, so the rename stays inside each file. It needs to reach every call site, including the ShowOnly and show calls in PanelInGameMenu and SettingsButton. Other classes probably carry the same misspellings and still need a look. The [Inject] attribute probably resolves by type rather than by field name, though I should confirm that in the injection code. If so, injection behaves the same. A compile is the real check here, plus a quick manual run of the scene transitions.